CCTK only allows one copy to run at a time. When a second copy is launched, it shows an "already running" alert and closes. Users need to open several windows of the tool side by side, for example to work on different files in parallel. Launching another copy should simply start it normally.

Right now OnStartup creates a named Mutex, "CCTK_SingleInstance", and keeps it in the static _singleInstance field for the life of the process. If the out flag reports that this is not the first instance, the code calls ShowWindowAlert with "L_ErrorMsg_AlreadyRunning", calls Shutdown and returns before MainViewModel and NewMainWindow are built. That guard is the whole reason a second copy refuses to start. Keeping the mutex but only warning would still get in the way of running copies in parallel, so I'm taking the guard out entirely. That means the field, the block in OnStartup, and the System.Threading using, which probably has no other use in this file.

Startup then always goes from base.OnStartup straight to building the view model and main window. Shared state is what needs checking. LastSelectedFilePath is static, but it is per process, so it is fine. I still need to look for any files or settings that two copies might write at the same time. The "L_ErrorMsg_AlreadyRunning" resource string becomes unused and probably can be dropped from the resources. A test should start two instances and confirm that both reach the main window without the alert.